The Axioline function blocks use TypeCode.Word to compare against and write the STATUS and SD_1 array element types. That no longer matches the shared type-code naming used across the IEC libraries. They need to build and behave the same with the unified 16-bit type code.

Right now this block checks that STATUS is a two-element array whose element type is TypeCode.Word. It accepts SD_1 as either a Byte or a Word array. SetStatus writes the error code and additional info back through Utils.CopyWordArrayToAny with TypeCode.Word. The sibling Axioline and Interbus blocks are moving to TypeCode.UInt16, with Eclr.TypeCode aliased where needed and the Utils helpers taking ref parameters. So the Word and Uint16 spellings probably stop matching what the shared helpers expect, and this file has to follow.

I considered keeping a local alias for Word, but that would just keep two names for the same 16-bit code. Instead I rename every use: the STATUS check, the SD_1 Byte/UInt16 acceptance and the SetStatus copy. The Byte path and the length-of-2 requirement stay as they are. A test should confirm that a two-element 16-bit STATUS array passes and that SD_1 is accepted as a Byte or 16-bit array while other element types are rejected. It should also confirm that SetStatus writes both words back correctly.